RemotingHelper reads its remoting host, port and registration name straight from the application config file. The rest of the search code is configured in another way, so these settings cannot be supplied like the others, for example from tests. Remoting should be configurable the same way as everything else.

Right now the RemotingHelper constructor reads RemotingHost and RemotingPort from ConfigurationManager.AppSettings. The port goes through int.TryParse, so a missing or bad value quietly becomes 0. RemotingRegistrationName also reads AppSettings, fresh on every access. This ties remoting to app.config while other settings come through the project's own configuration layer. That is probably why the test fixture cannot set the remoting values the way it sets FullIndexBlockSize and the other general settings. I'll switch to GeneralConfiguration.Setting and GeneralConfiguration.IntegerSetting and drop the System.Configuration using.

I need to check how IntegerSetting handles an absent or non-numeric value. TryParse gave 0 in that case, and a throw would change behaviour. I also need to check where GeneralConfiguration gets its data, so deployments that set these keys in app.config still work. The fixture's Local helper now lives on the fixture and is shared by both test classes. A remote-service test should pin down that the host, port and registration name set through the general configuration are the ones the helper uses.